Every write method in the SQL Server provider data access classes stores the stored procedure's return value in a local variable misspelled `staus`. This covers Add, EditById, DeleteByIds, SetOrderByIds and similar methods for servers, systems, roles, permission groups and server parameters. The name is a typo, and it also misdescribes the value, which is the procedure's return value rather than any status object. I want the variable named clearly and consistently across these classes so the code reads correctly and new methods copied from it don't carry the typo forward. Behaviour must not change.

In this server class, Add, EditById, DeleteByIds and SetOrderByIds each do the same two things. They call ExecuteNonQueryWithReturnValueParameter with the procedure name and arguments, keep the result in a local `staus`, and return whether Convert.ToInt32 of it is greater than zero. The system, role, permission group and server parameter classes follow the identical pattern, including the role's SetPermissionJsonDataById. The problem is purely naming. `staus` is misspelled, and even spelled correctly it would be vague. What the variable actually holds is the value of the return-value parameter, so `returnValue` matches the helper's name and says exactly what it is.

I considered collapsing each method into a single expression, or adding a shared helper that returns the boolean directly. That would remove the variable altogether, but it widens the change and alters the structure of every method. A rename keeps the edit mechanical and easy to review. Because the variable is local in every case, nothing outside these methods can depend on its name.

The edit must touch only the identifier. The procedure names, the argument order, the SqlServerHelper.ToCommaString calls for the id arrays, and the `> 0` comparison all stay exactly as they are. I'll search the provider for any remaining `staus` occurrences so the rename is complete across all the repository classes, including ones I haven't opened yet. No new tests are needed, since behaviour is unchanged. Existing tests of these methods, if there are any, should still pass, and a clean build confirms that no reference was missed.